The shared settings holder has been renamed and moved. It now lives as `Library` in the `Dratavo.Media.Common` namespace, not as `BaseLibrary`. The Terraria Android home activity still assigns its configuration through the old name, so it no longer builds. It should set the Terraria settings through the current holder, and do so before base setup, as it does now.

In OnCreate, the Terraria activity assigns `BaseLibrary.Configuration = new TerrariaConfiguration()` before calling `base.OnCreate`. The comment explains why: the shared home activity reads the configuration during setup. The holder is now `Library`, reached through `Dratavo.Media.Common`. So the old reference fails to compile, and the file needs that namespace imported next to the existing `Dratavo.Media.Calralia.Common` using. The Minecraft activity is being updated in the same way, and the shared Android code moves its `Configuration` and file-name lookups over as well.

The fix is a plain swap: `Library.Configuration`, the same assignment and the same position before `base.OnCreate`. The order must not change, or setup would run with no game settings. I prefer the qualified name over a `using static` import, which one shared file uses. It keeps this single line clear and matches the Minecraft activity. `Library` probably does not collide with anything in the other imported namespaces, but that still needs a look. A test should check that `Library.Configuration` is the Terraria configuration once the base home activity's setup runs.